When a monster is set up from its preset, each weapon's visibility comes out backwards. Weapons flagged to be hidden by default show up, and weapons meant to be visible are hidden. Each weapon should start visible or hidden exactly as its preset's default-hide flag says.

In the setup loop, each entry of preSetupMonster.WeaponNode is copied into monDirector.monsterWeapon. Its MeshRender is fetched from WeaponItem, and then MeshRender.enabled is set straight to defultHide. That flag means "hide by default", so a true value turns the renderer on, which is the opposite of what it says. The fix is to negate the flag when enabling the renderer. Renaming the field or flipping every preset's value would also line things up, but that would touch serialized data and any other readers of defultHide, and the name itself is right about its intent.

The GetComponent<MeshRenderer> lookup and the rest of the loop stay as they are. I should probably check whether other code toggles weapon visibility from defultHide with the same inverted reading. A test should build a preset with one weapon hidden by default and one not, run the setup, and assert that the first renderer is disabled and the second is enabled.